On first start the app should let the user pick a folder and keep its database as a file there, on Windows and under Mono alike. Today the database helpers only work through the SQL Server client, so scripts run by the new setup dialog cannot use the file database. The helpers need to work with the same connection the rest of the app uses.

Today executeScript and executeSQL take a System.Data.SqlClient.SqlConnection. The update block also builds one from Settings.Default.evviTraConnectionString. The new first-start dialog builds a connection string of the form "Data Source=<folder>/evviTra.db". It opens a SqlClientStandIn.SqlConnection on it and passes that to Database.executeScript for "createDatabase" and "createTables". With the current signatures that does not compile. A SQL Server client would also probably not understand a bare file path as a data source. So this file has to speak the same connection type.

I could add overloads for both connection types, but then the SQL Server path would live on beside the file one. I'd rather switch the using directive and the fully qualified names in the signatures and the update block, so every caller goes through one type. The System.Data.SqlTypes import stays as it is. I still need to check the other places that open connections or name SqlClient types. A test should run both scripts against a fresh file in an empty folder and get true back. It should also check that the update path opens the stored connection string.